The point-of-sale service is one class split over several files, but each part names the same collaborators differently: the authorization guard, the data store, the unit of work, reference data, the catalog, the clock and the audit log. Some parts also call a draft-to-response method under a different name than the one defined, and the discount request's type is handed straight to the domain discount. The class needs to build and read as one consistent unit again, with no change to how discounts, reprints or held sales behave.

In this part of PosService, the discount-limit check calls `_authorization.RequireSupervisorAsync`, `VerifySaleAsync` reads the sale head through `_store` and saves through `_unitOfWork`, and the total-discount method builds `new Discount(r.Type, r.Value)` and ends by calling `ToDtoAsync`. Other parts of the same partial class use `Guard`, `Db`, `Ref`, `Catalog`, `Clock`, `AuditLog` and `Uow`, or short names like `ecs`, `ecm` and `ect`, and one of them still defines `ToDraftDtoAsync`. They can't all point at the same fields. That is why the class doesn't hold together.

I'll settle on one set of names and use them in every part: `_guard`, `_data`, `_uow`, `_reference`, `_catalog`, `_clock` and `_audit`. I'm keeping the leading-underscore style because `_audit` and `_clock` already use it here. The draft method keeps the `ToDtoAsync` name this file already calls, and the definition elsewhere takes that name. I prefer one naming pass over adding forwarding properties for each alias, because aliases would keep the confusion alive.

The discount needs real care. `r.Type` is the contract's enum, and the domain `Discount` expects `DiscountKind`. The draft builder already casts the other way with `(DiscountType)l.DiscountKind`, so I'll cast here with `(DiscountKind)r.Type`. A cast between enums maps by underlying value, not by name. I still need to check that both enums declare the same members with the same numeric values, or a percent discount could quietly become a fixed amount.

The logic itself doesn't change. A discount within `MaxDiscountPercent` from an actor holding "sales.discount" still returns null. Anything above that needs a supervisor, and if none is given it throws Forbidden "sale.discount_limit". A free reprint still returns early. A paid reprint still writes the "sales.reprinted" audit entry with the ticket number and saves only that entry. The other partial files get the same renames, and the constructor has to assign the fields under these names, which I still need to look at.

Tests should cover:
- The whole class compiles.
- A discount over the limit without an authorization is refused with that error code.
- A reprint produces one audit entry and leaves the sale unchanged.
- Every request discount type round-trips to the matching `DiscountKind`.